Opening an NES 2.0 ROM that has miscellaneous ROMs, such as a PlayChoice 10 dump with an INST ROM, and saving it again from the manual tab loses the misc ROM count, so the saved file differs from the original. Saving an unedited ROM should reproduce the file byte for byte.

When a ROM is opened, the loading code sets the trainer checkbox from the header and then handles `_original.MiscRoms`. It never copies the header's misc ROM count into `nudMiscRomCount`. The manual tab builds the header from the form controls, so that control keeps whatever value it had before, probably zero. The saved header then carries the wrong count even though the misc ROM data is still there. The fix is to set `nudMiscRomCount.Value` from `MiscRomCount` right after the trainer flag, alongside the other header fields. The cast to `iNESHeader20` only holds for NES 2.0 files, so it has to sit behind a `FormatID == NES2` check, and plain iNES files stay as they are.

The test writes a PlayChoice 10 image with 32 KB PRG, 8 KB CHR and one 8 KB misc ROM. It opens the file, switches to tab index 1 and calls `SaveRom`, then asserts that the saved bytes equal the source bytes, which checks the header and the trailing misc ROM data together.